Diffusion values that compare equal in different units can produce different hash codes. This breaks dictionaries and hash sets keyed by Diffusion and forces callers to normalise first. Equal values should always hash alike, and equality should be symmetric regardless of which unit each side is held in.

Right now Equals converts the other value into this instance's unit and compares it exactly with _value. GetHashCode, though, hashes the quantity name together with the raw Value and the Unit. So 1 m²/s and 10000 cm²/s can be reported as equal while landing in different buckets, which breaks the hash contract. The doc comment even admits this and tells callers to call ToBaseUnit. Converting into "this" unit also makes Equals depend on which side it is called on, because rounding in the conversion differs by direction.

I'll make both methods use GetValueInBaseUnit. Equals then compares base values, and the hash takes the name plus the base value and drops the unit. That keeps the two consistent and makes Equals symmetric. Exact double comparison can still miss after rounding, so the tolerance overload stays the advice for mixed units.

Tests should cover three things. First, values that compare equal across units hash identically. Second, a.Equals(b) matches b.Equals(a). Third, same-unit behaviour does not change.